In the buyer (СвПокуп) section of the invoice XML builder, the local variable for the legal-entity buyer element has a garbled name, `svPokup_svyulycht`. It does not match the XML element it builds (СвЮЛУч) or the naming style of its sibling `svPokup_svIp`, so the code is harder to read and search. Rename it to follow that convention. The generated XML must stay exactly the same.

The buyer block creates two candidate elements. One is the СвЮЛУч element, used for a legal entity. The other is the СвИП element, held in `svPokup_svIp`. The ИНН length decides which one goes into ИдСв: a length of 10 means the legal entity, 12 means the individual entrepreneur, and any other length gives null. The legal-entity variable is named `svPokup_svyulycht`. That looks like a transliteration that lost its structure. It doesn't mirror the element name the way `svPokup_svIp` mirrors СвИП. I'm renaming it to `svPokup_svUlUch`, which maps Св/ЮЛ/Уч piece by piece and keeps the prefix-underscore-element pattern. This is a naming cleanup only. I'm leaving the ternary, the attributes НаимОрг, ИННЮЛ and КПП, and the null fallback for other INN lengths untouched.

The variable is local to this block. Its uses are the declaration, the Add call inside the length-10 branch, and the ИдСв ternary, and all three need the new name or the build breaks. I should also check whether a similarly garbled name is used for the seller side elsewhere in the file. I'll leave that alone unless the task calls for it. Since the output shouldn't change, a good test builds the document for a 10-digit buyer INN and a 12-digit one and compares the XML before and after. The main check is that СвЮЛУч still carries the buyer's name, INN and KPP.